The faculty conference test assumes that a newly saved conference always gets serial number 3. That holds only when the table starts in one exact state. If the seed data, an earlier test or the identity counter assigns a different number, the test fails, or it checks and deletes the wrong record and files. The test should find the row it just created, whatever number the database gives it. It should then check the stored fields, the file cleanup (including that a file whose name only shares a prefix is left alone) and the deletion against that actual row.

The test saves a conference with serialno 0, so the server assigns the real serial number. It then queries tblfacultyconferences for serialno = 3 and writes CN3_paper.pdf and CN33_paper.pdf into the site's conferences folder. It calls DeleteConference with serialno 3 and asserts that the row and CN3_paper.pdf are gone while CN33_paper.pdf remains. Everything depends on the hard-coded 3. That number is probably an accident of the current fixture data or test order, so any change in seeding or run order breaks the test. It could even delete a different conference's row.

The theme "Topology" is unique within this test, so I can use it as the lookup key. I first assert the stored fromdate, conferencetype and paperfile by selecting on theme, then read serialno the same way and parse it into an int. One option is to keep using the paperfilename I pass in ("CN3_paper.pdf") to name the files on disk. I won't do that. Delete probably builds the file prefix from the real serial number, so the files I create should be named from serialNo, not from that literal. The stored paperfile value is still checked as "CN3_paper.pdf" because that is what was sent. Whether the delete logic reads the file name from the row or builds it from the serial number is worth checking.

The decoy file matters. It must share the "CN" + serialNo prefix but belong to a different serial number. Before, this was CN33 against CN3. Appending a "0" gives CN{n}0_paper.pdf, which for any n is a distinct number that starts with the same digits. So the test still catches deletion that matches on a loose prefix, such as a wildcard on "CN" + serialno.

The test should pin down several things. The saved row has the expected date, type and paper file. The listing shows the title. Delete returns an empty string. No row with theme 'Topology' remains afterwards. The exact paper file is removed, the decoy survives, and the test deletes the decoy at the end. Nothing outside this test needs to change.